When a type is removed from the wishlist, it comes back after the app restarts if the catalogue still marks it as wanted. Start-up should carry the catalogue's wanted flags into the user's wishlist only once. After that, the user's removals must hold across restarts, or the wishlist cannot be trusted.

At start-up, AppDatabaseInitializer.Initialize probably copies every catalogue CoinType with IsWanted set into the user's wishlist each time it runs. The catalogue flag is never cleared or marked as carried over. So after SetWantedAsync(id, false), the next start finds the flag still set and adds the type back. The copy is meant to be a one-time hand-over into the user store, not a standing sync.

My fix is to make each flagged type count as carried over once it is copied. I will do that by clearing the flag in the catalogue, or by recording the copy per type. A single "migration done" marker would not be enough: a type flagged between two start-ups would then never arrive. I need to check that nothing else still reads IsWanted from the catalogue. The test should cover the whole sequence. It initialises a fresh store, flags "LT 3775" in the catalogue and initialises again. The wishlist should then hold exactly that id. It removes the id and initialises a third time, and the wishlist must be empty.